Several fair-arena and sign-in identifiers are misspelled, which makes the code harder to read and search. Examples are the "Lsit" local variables in the report manager, the enemy nickname field "tEnemyNIckName", "EntrueBuy", "DaiyRefresh" and "InitFairArenaTodayRankd". The names should be corrected consistently across every caller so the code reads cleanly. Behaviour must stay exactly the same, including report ordering, nickname display and daily refresh.

In the report manager, two methods pull mPersonFairArenaBattleReportList into a local variable with a misspelled name. One is personFairArenaBattleReportLsit. The other is mPersonFairArenaBattleReportLsit, which also carries an "m" prefix that suggests a member field when it is only a local. I'm renaming both to personFairArenaBattleReportList. These locals are only visible inside their methods, so nothing outside depends on them. The all tab still appends personal reports to the copied total list and sorts it with SortAllReport. The personal tab still loops over the list in its stored order. Neither behaviour changes.

The wider cleanup affects public members, and those can break callers. tEnemyNIckName on FairArenaDataManager is read by the lineup panel and the enter manager, so each reference has to be updated at the same time. The same goes for DaiyRefresh on the daily refresh manager, called from the sign-in data manager, and for InitFairArenaTodayRankd. I still need to search for any other call sites, especially packet handlers, because a missed one fails to compile. An exact search for each old spelling should confirm that nothing is left. I'm not adding temporary forwarding aliases for the old names, since all the callers are in this codebase. There is no behaviour to test beyond a clean build, plus a quick check that the report tabs, the enemy name and the sign-in lists look the same as before.